New spelling lists made from a book photo or a PDF in the spelling hub always come out as Chinese. The camera OCR and PDF reading assume Chinese, and the saved list records Chinese, even when the hub is showing a list in another language or the app runs in another language. A new list should take the language the hub currently shows, so its pages are read correctly and the list is labelled correctly.

Today the hub's "new spelling list from photo" and "from PDF" actions navigate to the book editor with only OpenAsNewSpellingList set. OpenNewListAsync then hard-codes "zh": the PDF import is told "zh", the camera capture gets no language, and the draft book's Language is "zh". The cloud draft never carries a language at all. The hub view model has to say which language it shows, so I'm adding a ListLanguage property. It returns the selected book's Language when that is non-empty, and otherwise the primary subtag of _language.EffectiveTag. This handles the case where no list is open yet. The page passes it through a new Language init property on CloudPageNavigationArgs, which defaults to "zh" so other navigations behave as before. The story-list paths keep an explicit "zh" for now. The language also has to reach NewBookDraft and the Supabase row, or the list would be re-created in the cloud without it.

The view model also gains an optional IPinyinService constructor parameter, stored in _pinyin. It is probably meant for hub words whose cards have no typed pinyin, since SpellingHubWord can now derive readings from the pinyin service. That wiring still needs a look. Tests should check the ListLanguage fallback when SelectedBook is null or has an empty Language, and check that a region tag like "en-GB" yields "en".